The serial configuration screen and its model use the misspelled identifier "DateBits"/"datebits" where "data bits" is meant. It shows up in the data-bits combo box, in the grid column for data bits and in the public field of the serial config model. The UI already labels the column "数据位" (data bits), so the code and what it displays disagree. Anyone reading or extending the serial settings could take it for a date value. Please correct the spelling everywhere it appears, so that the names say data bits. No change to runtime behaviour or to the byte layout of the config.

Right now the serial settings form declares a combo box `cbxDateBits` holding "8" and "7", and a grid column `ColDateBits` whose header is "数据位". The serial config model in JYModel has a public byte field `datebits`. It sits between `parity` and `stopbit` and is filled from `info[index + 2]` when a device block is parsed, then written back at that same position in `ToByte`. The form code copies the combo's `SelectedIndex` into `datebits` and reads it back to select the combo item and fill the grid cell looked up by the string name "ColDateBits".

Nothing is functionally broken. The problem is that "Date" is a misspelling of "Data", and the misspelling has spread through every layer: the control, the column, the column's `Name` string, the model field, and the code that connects them. I want every one of those to say data bits, so nobody later reads it as a timestamp.

The names are tied together, so the rename has to be complete and happen all at once. In the designer file I rename the field declarations, the constructor calls, the entry in the `Controls.Add` list, the entry in the grid's columns `AddRange`, the property block including the designer comment, and the `Name` strings "cbxDataBits" and "ColDataBits". The `Name` string for the column matters most. The form code indexes cells with `Cells["ColDateBits"]`, and a mismatch there only fails at runtime as a missing column, not at compile time. So I change that literal to "ColDataBits" in the same step. The compiler catches the field references (`cbxDateBits` and `model.datebits`) but does not catch a string key.

I considered leaving the public model field alone and renaming only the UI, to keep the model API stable. That would keep half of the inconsistency, and the field is a plain public byte with no serialization by name: `ToByte` and the parsing method use positions in the byte list. Renaming it to `databits` therefore does not change the wire format. The third byte stays where it is. Other assemblies that reference `datebits` still need a check, and so does anything that binds to the field by reflection or by name. I'd grep the solution for "datebits" and "DateBits", case-insensitive, to be sure nothing is left behind.

Edge cases are few, and the logic stays as it is. The fallback that clamps an out-of-range stored index to item 0 stays as it is, and so do the item list, location, size and TabIndex 23. The header text is already correct. If a resx or saved layout refers to the old control name, it also needs updating, and that still needs a look.

For testing, I'd want a round trip through the model: parse a six-byte block, and check that the value at index + 2 lands in `databits`, and that `ToByte` puts it back in the third slot unchanged. On the form side, selecting a data-bits item, saving, and reloading a device should fill the "ColDataBits" cell with the matching text "8" or "7" without a missing-column exception. An index beyond the item count should still show item 0.